Script components have no easy way to report faults, and they do not land in the categorized debug log that the rest of the game is moving to. Scripts should be able to log problems under their own scripting category, so script issues can be found and filtered apart from system noise.

Right now ScriptComponent exposes Complete, End and the start-message callback, but nothing for reporting. A script subclass that hits a problem would have to reach into DebugLog.Instance itself and pick a category each time. Elsewhere, code such as Store and PurchaseOptionBuilding is switching from Logger calls to DebugLog.Instance with a DebugLog.Category. So I'm adding a protected Log(string) helper on the base class that always routes to DebugLog.Category.Scripting. That keeps every subclass consistent and leaves one place to change if the routing changes later. It uses plain Log and not LogError. Callers decide the wording, and the helper only fixes the category.

While I'm in the file I'll drop the redundant TorviVia. qualifiers on the ScriptThread and ScriptManager properties, to match ScriptArguments. This assumes the type names resolve without the prefix here, which the build will confirm. A test should show that a subclass calling Log produces an entry under the Scripting category.